In the city generator, the helper that picks a block for a special area takes a parameter just called `matrix`. That name doesn't say what the array holds. It should clearly describe the per-sector count of special areas, so readers can follow the selection logic without tracing callers. Behaviour must stay exactly the same.

GetRandomQuadrantForSpecialArea takes an int array of 16 entries, indexed as x * 4 + y with x and y each in 0 to 3. Each entry counts how many special areas a city sector already has. The method finds the minimum. If only one entry holds that minimum, it raises the starting block's count to min + 1, which also raises min, so the rejection loop can finish. It then draws random coordinates until it hits a sector at the minimum that is not the starting block. The parameter name `matrix` hides all of this. Renaming it to citySectorMatrix makes the body read directly as sector bookkeeping.

This is a pure rename of a private method's parameter. Callers pass the argument by position, probably, so they don't need to change, though I'll check for any named-argument use. The mutation of the starting entry still reaches the caller's array. A test should confirm that, for a fixed random seed, the chosen x and y and the resulting array contents are identical before and after the rename.